The Restart Manager calls and the known-folder lookup check their native return codes against bare numbers such as 0 and 0x80070057. A reader has to know or look up what each number means, and a comment sits there only to explain one of them. The checks should say what they test, in the same way ERROR_BAD_ARGUMENTS already does, and behaviour must not change.

Right now the RM session start and RmRegisterResources results are compared with `res != 0`. The SHGetKnownFolderPath result is compared with `res == 0` and then with `res == 0x80070057`, and a two-line comment explains that this value is E_INVALIDARG. Nearby, the code already uses ERROR_BAD_ARGUMENTS by name. So the problem is readability and consistency, not a bug. I want the Win32 success checks to read as ERROR_SUCCESS. The HRESULT checks should read as S_OK and E_INVALIDARG, and those two belong with the native declarations on UnsafeNativeMethods because they describe that API's contract. Win32 error codes and HRESULTs are different families, so I keep them under separate names and do not reuse one zero for both. With the named constant in place, the comment shrinks to the part that still adds meaning: E_INVALIDARG maps to an unknown or inapplicable folder id.

The main edge case is type. `res` from SHGetKnownFolderPath is a uint, so E_INVALIDARG must be the unsigned 0x80070057. If it were declared as a negative int, the comparison would behave differently or fail to compile. I still need to confirm that each name exists where it is referenced and has the right value and type, and define any that are missing. Tests should pin down that a failed session start still throws InvalidOperationException and that an unknown folder GUID still throws ArgumentException.